The test double for the Revit document lets tests change the model with no open transaction, which the real Revit API does not allow. So tests pass in cases that would throw in Revit. The fake should refuse such changes the way Revit does, and every test that changes the model should do so inside a model change, as production code must.

The test double is about to start demanding an open transaction before the model is changed, probably through the `ModelChange` scope. Once that rule is on, many tests that edit the document directly will fail. In DetailInsertionTests, three tests create a `Document` and then build beams, fabrication parts, family symbols and details on it, with nothing wrapping those edits. The same holds in other suites: `StudInfo.PersistOn`, `SetEntity`, `ViewSection.CreateDetail`, `NewDimension`, `AssemblyInstance.Create` and `Document.Delete` all run bare there.

In these three tests I declare a `using var change = new ModelChange(doc)` right after the document is made. That covers the whole test body, which matches what a command does when it opens a transaction around its work. I keep it to a single line at the top rather than wrapping each edit, because setup and the code under test both write to the model. `doc.Add` is still called inside that scope, so its placement does not matter here. Where a helper only writes once, as in the `Stud` helpers, a narrow `using` block around that call is enough. What the tests should pin down is that placement results stay the same when run inside a transaction. I also still need to check that the scope disposes cleanly when an assertion fails.